Schedules K2 and K3 on the corporate return header offer a currency selection. Nothing currently checks that their currency drop-downs are filled with the currency list, or that a currency saved on K2 is stored as its short code and shown again by name when K2 is reopened. A regression test is needed so either failure is caught before users lose the value they picked.

The currency field on these schedules has two sides: the combo box shows a display name such as "EURO", while the database column holds a short code such as "EUR". That mapping has to hold when the list is loaded, when the value is saved, and when the form is read back. The risk is that K2 saves correctly but, on reopen, cannot match the stored code to a list entry and shows blank. Another risk is that one schedule's list never gets populated. Neither shows up unless someone picks a currency, saves, and reopens. No production code needs to change for this. I'm adding one test that exercises the whole path through the real form rather than testing the lookup on its own, because the failure would be in how the pieces are wired together.

The test creates the OLTSCorpFormHdr window on a new return and opens K3 through the header. It checks that "EURO" is among the items of cboSchk3S8FuncCurryCd. It then opens K2, selects "EURO" with FindStringExact, and invokes cmdSave_Click. The save probably raises a message box, so I start the CloseMessages timer first and dispose of it afterwards, which stops the run from hanging on a modal dialog. The test asserts that schk2_s8_func_curry_cd in corp_schK2 holds exactly "EUR". It then opens K2 again through the header and expects the combo text to read "EURO". That reopened form is presumably a fresh control instance, which makes it a real read-back.